The 4 × 4 ordered-dither threshold table in CheckImageFile carries an `s_` prefix, which is out of step with how static fields are named elsewhere in the project. Rename it to the project's static-field prefix so the code reads consistently. Dithering output must not change.

CheckImageFile keeps a protected static readonly int[,] table of 4 × 4 ordered-dither thresholds. In the REDUCE_TYPE_DITHER branch of the reduce switch, a pixel turns black when dLevel is below the table entry at [y % 4, x % 4]. The table is named s_aiDither, but the project's convention for static fields appears to be a `g_` prefix, so the name sticks out. I'll rename it to g_aiDither. The values, the readonly modifier and the indexing stay exactly as they are, so the dithering result is identical.

The field is protected, so subclasses of CheckImageFile may refer to s_aiDither. No other files are part of this rename, but I still need to search the project for every remaining reference, or the build will break. No behaviour changes, so there is nothing new to test. An existing dither test, or a comparison against a reference image, should produce the same output before and after the rename.